The hole-pattern properties Row, Col, Num, AutoFill and IDRef each cast their backing field to int on every read. That suggests the fields are stored as a different type from the int the properties expose. I want storage and the public properties to agree, so reads no longer convert and values cannot be truncated or misread.

At present, each of these getters returns its backing field cast to int: row, col, num, autoFil and iDFitPart. The setters assign an int straight into the field. The casts in the getters mean the fields are probably declared as some other type, most likely a wider integer or a floating type. That mismatch hides intent, and if a field is floating-point it can truncate silently. The clean fix is to declare those fields as int so the property type and the storage match. The getters can then just return the field. I prefer this to keeping the casts, or to widening the properties, because the public surface is already int and callers rely on it.

The field declarations sit elsewhere in this class and change with it. I still need to check anything else that writes these fields, such as serialization or parsing code, to make sure it produces ints. A test should set each property, read it back unchanged, and round-trip through any persistence path.